Several game events are listened to or dispatched in two ways: through a named GameEventType constant and through a bare number elsewhere in the code. The named constants carry numbers of their own, so a handler registered under the name never hears a dispatch sent under the number, and the reverse. Closing a UI, item count changes, language change, red points, midnight reset and the operation activity refresh are among those affected. Each such event should have a single id, whichever way it is referred to, and should match the other event classes, so that handlers fire reliably.

Today most GameEventType constants hold numbers in a high block of their own: ApplicationPause is 10010, BagItemChange 10012, UIClose 10184, and so on. A few already carry the literal id the code uses, such as Daily at 438, RefreshBuildingItemSkin at 424, LotteryDiyInformationUpdate at 709 and MainLevelCollectMake at 756. For the rest, a listener registered with, say, GameEventType.UIClose waits on 10184, while code that dispatches or listens with a bare 414 for the same event uses a different channel. Those two paths never meet. That is the cause: a name and a number for one event disagree.

My fix is to give each constant that has a literal counterpart the literal's value. UIClose and MiniGameUIHide become 414, SceneExit 418, BagItemChange and ItemCountRefresh 70, LanguageChange 78, RedPointCallback 11, MidnightReset 438, OperationActivity1Change and RefreshOperationActivity 450, FuncRefreshSubsectionRank 61, AwesomeItemClose 558, LoadScreenHide 625, ThreeClearEnd 729, MonoplyNewExchangeResult 805, and the three DiyCollection events 709, 710 and 711. Constants with no literal counterpart keep their block numbers. I could instead replace every bare number in the code with a named constant. That would be tidier, but it touches many call sites, and the literal ids are probably what other parts of the code and the other event classes already agree on. Moving the few constants to the literals is the smaller change that actually joins the channels.

The edge cases come from new sharing. After this, several names in one class hold the same value: BagItemChange and ItemCountRefresh are both 70, UIClose and MiniGameUIHide both 414, Daily and MidnightReset both 438, the two operation-activity names both 450, and DiyCollection_joined equals LotteryDiyInformationUpdate at 709. That is intended, since they are the same event, but any switch over these constants would now have duplicate case labels and fail to compile. Any table keyed by event id that expects distinct entries could also clash. Both still need a look. The shared values also link across classes on purpose: GuideEventType.AwesomeItemClose becomes 558, and PlayerEventKey gets UIClose and UI_HIDE at 414, itemNumChange at 70, and DAILY and WeeklyReset at 438.

Those sibling classes are changing alongside this one, and their doc comments now say that an event with a literal id takes that id while the others keep their private range. GameEventType's own summary probably needs the same wording, so that the next reader does not assume every id is unique within its block. I also need to check that no event in the high block lands on one of the literal ids by chance.

A test should register a handler with GameEventType.UIClose and confirm it fires on a dispatch of 414. It should do the same for 70 with ItemCountRefresh, 78 with LanguageChange and 11 with RedPointCallback. It should check that the matching names across GameEventType, GuideEventType and PlayerEventKey hold equal values. Finally, it should check that constants still in the high block collide with nothing outside their own class.